The gateway service that refreshes the region catalog reaches the app build through a `using static HProvider.Shared` import, so a bare `AppBuild` reads like a local member. It also carries a `using` for a response namespace it no longer uses. The build should be named explicitly, matching how other code refers to `HProvider.Shared`, and the stale imports should go, with behaviour unchanged.

When refreshing regions, the service compares `_settingsService.LastBuildWithCacheOfRegions` with the current build. If they match, it sends the cached region catalog hash. If they differ, it sends an empty string. It then records the current build even if the server returns null. `AppBuild` comes in through the static import of `HProvider.Shared`, so a reader can't tell where it lives. Other code, such as the new clickstream provider and the promo-code view model, writes `HProvider.Shared.…` out in full. I'm qualifying both uses of `AppBuild` in the same way and dropping the static import. `Galralio.Core.Models.RestResponses.Base` also looks unused here, so I'm removing that import.

I'm not hoisting the value into a local or a field. Reading the same property in both places keeps the comparison and the recorded build consistent. Any other bare member that the static import supplied in this file would now fail to compile, so the build will tell me whether something else needs qualifying. No behaviour changes. A test that checks an empty hash after a build change and the cached hash on the same build would still pass.